Two dataset helpers swallow every exception. MergeGeneratedDataTableIntoDataSet and the method that builds a DataTable from column definitions both use an empty catch. Callers get back a partly merged dataset or a table missing rows, with nothing to say that something went wrong. Failures should reach the caller so bad input, such as duplicate column names or a non-integer system id, is visible and not silently truncated.

Both methods wrap their work in a try with an empty catch (Exception) and then return the dataset or table anyway. In the merge, one bad record ends the foreach. Records merged before it stay changed, and the caller gets that half-merged dataset as if it were fine. In the table builder, a repeated Label/Name makes Columns.AddRange throw, and the caller gets a table with no rows. An InternalSystemId that can't convert to int stops the export partway through. Either way the output is incomplete and nothing says so.

I'll put a bare throw in both catch blocks. I'm not removing the try, since the structure and the comments still describe the flow. I'm not using throw ex either, because the original stack trace has to survive. There's no rollback, so records merged before the failure stay changed, and the comment needs to say that. Callers that depended on the silent return now see exceptions, and they still need a look. Tests should check that duplicate column names and a non-integer InternalSystemId propagate an exception, and that a failing record in the merge throws instead of returning.